The chat service return types have no way to deliver a page of chat messages or the photo attached to a chat message. Mobile clients need to load a chat page by page, newest first, and fetch a message's photo on demand through GetBinaryContentFor.

Today BIChatReturn is an empty subclass of GenericSvcReturn, so a chat call can only report status and carries no messages. The return class that holds AppointmentChats and ConsultationChats has no slot for raw bytes either. A photo attached to a chat message therefore has no path back to the client. I am giving BIChatReturn a Messages list, documented as one page with the newest message first. I am giving the other return class a BinaryContent byte array for GetBinaryContentFor. BIChat also gets a MessageGuid to name the message and a HasBinaryContent flag. With those, the client knows a photo exists without the list carrying the bytes.

Keeping the photo out of each BIChat keeps a page of messages light. The bytes are fetched only when a message is opened. The service methods that fill these fields still need a look. That includes the paging parameters, setting HasBinaryContent, and looking up by MessageGuid. A test should pin down the newest-first ordering of Messages within a page. It should also check that BinaryContent comes back null or empty for a message without a photo.